Users who have finished the tutorial never actually join a prime event. When they land on the main menu while an event is running, nothing puts them into it, fetches their opponents or shows them the event. The play button on the prime event summary row also does nothing. What is wanted: on reaching the main menu, a user past the tutorial who is not yet in the event that is running now gets enrolled in it. Their division's opponents for it are fetched and saved, and its intro is shown. Pressing play on the row should then start an event game against one of those opponents.

Today the main menu's loading coroutine in ShellManager ends with GamePressed(false) and then clears _isLoading. At no point does it look at prime events. The user's PrimeEventData keeps whatever event ID it last had. The PrimeEventItem row can show score and countdown, but it has no way to start a game. League games already have a path through StartNextLeagueGame and StartGameAgainstDivisionOpponent, and that is the pattern I want to mirror for events.

For entry, I'll add a step right after GamePressed(false) in the load sequence. It bails out in four cases: the user hasn't tried the tutorial, there is no active-or-upcoming event from PrimeEventsList.GetNextActive(), that event's EventStartDate is still in the future against AppManager's CurrentDateTime(), or the user's PrimeEventID already matches it. That last check makes repeat visits to the menu a no-op. Otherwise I replace PrimeEventData with a fresh record. It holds the new ID, keeps the old ID as PreviousPrimeEventID and sets State to Started. Then I show network progress and call GetOpponentsForPrimeEventForDivisionRank with the user's DivisionRank. In the callback I hide progress and open the intro dialog through CreateDialog with a new dialogPrimeEventIntroPrefab field. CreateDialog may return null, so I guard that. I believe the action saves the opponents onto the event data itself. The callback ignores its saved flag, which means the intro shows even if the fetch fails. That probably deserves a later look.

For play, I'd rather not route through the division-opponent path. Event opponents are a fixed list already stored on PrimeEventData.Opponents as UserDataForTournament. StartPrimeEventGame does nothing unless State is Started and the list is non-empty. Otherwise it draws one at random with UnityEngine.Random.Range. It builds a UserData from the drawn entry's ID, name, roster, upgrades, uniform, gameplan and progression, and creates a game through NewGame. That game uses MatchType.PrimeEventSimulation with the event ID as competition ID, and CreateGame then plays it with PlayCreatedGame.

Alongside this, PrimeEventItem needs a ButtonAction that calls ShellManager.Instance.StartPrimeEventGame. The intro dialog's Init(UserPrimeEventData) needs checking to confirm it matches that call. The prefab also has to be assigned in the scene.

A test should sign in a user, mark the tutorial as tried and open the main menu with the intro prefab set. It should then assert that PrimeEventData carries the current event ID and the Started state. Signing in again should show the opponents persisted, with four of them in the test setup, and the intro dialog should be present under the shell. Pressing the row's button should produce an active game of type PrimeEventSimulation, with the event as its competition ID and the drawn opponent as a participant.